When a client account entry is saved with no movement date, validation does not flag the blank date. It only checks that the date falls within the list screen's filtered period, so a dateless entry is not stopped. Saving should be blocked, with a clear warning asking the user to fill in the date.

The validation method takes View.CurrentItem as a cash_conta_cliente. Its first check is whether data_movimento lies between SelecaoFiltroContaCliente.DataInicialAtual and DataFinalAtual. data_movimento is nullable, so with lifted comparisons a null date makes both the less-than and the greater-than false. The period check therefore passes, and an entry with no date goes on to be saved.

I'll add an explicit HasValue check before the period comparison rather than folding null handling into that comparison. That way the user gets a specific message saying the date must be informed, not a misleading out-of-period warning. It reuses MensagemAlerta.Exibe with the user's name and CorFundo.AMARELO, like the period check, then focuses data_emissaoTextBox and returns false. That box is probably the date field, which should be confirmed. Tests should check that a null date returns false and shows the new message, and that a valid in-range date still passes.